The response header check casts every value it reads from the request and response header dictionaries with `as`, even though the lookup already returns the right type. These casts are noise and could silently turn a type mismatch into null. I want them gone, with behaviour unchanged.

When the response carries the header named by `headerName`, this method reads the request's value for that header with `DictionaryUtility.GetValueForKey`, casts it `as String`, splits on ';' and keeps the first part. It then reads the response's value and casts it `as string[]`. The same helper yields a string in one place and a string array in the other, so it is probably generic over the dictionary's value type, which makes both casts redundant. They also weaken checking. If the headers' value type ever changed, `as` would quietly give null instead of a compile error, and the null would show up later as a crash or a failed comparison.

I'll drop both casts and use the helper's return value directly, so the compiler checks the types. I'm not adding explicit casts or extra null guards; the existing `headerKeys != null && headerKeys.Length > 0` check stays. One edge case remains: if the request lacks the header, `Split` is still called on whatever the helper returns, as before. I should confirm the helper's signature compiles for both dictionaries. A test should pin down that a matching first header value still compares equal to `integrityStringForResponse` and that a mismatch still fails.